The chart axis option controls still depend on the Drawings namespace and still treat the axis orientation as the old AxisOrientation enum. Some of them compare it against lowercase or otherwise outdated member names. Now that the axis orientation is exposed as ChartElementInformation.Orientation from DocumentLibrary, these controls should build against that type alone, with no dependency on Drawings. The "crosses" label must keep choosing between the horizontal and vertical wording as before. The bound and unit reset commands must keep working without any ambiguity about which command overload they bind to.

Right now this axis options file imports Drawings alongside DocumentLibrary. Its CrossesLabel getter compares AxisOrientationInfo with default(AxisOrientation). The comment there says any orientation other than the enum default selects the horizontal label. Sibling controls do similar things. One compares against DocLib.AxisOrientation.maxMin. Another compares against ChartElementInformation.Orientation.horizontal in lowercase. AxisOrientationInfo is now typed as ChartElementInformation.Orientation, so comparing it with a value of another enum, or with a member name that doesn't exist, won't compile. The Drawings import is what still lets the old AxisOrientation name resolve here.

The fix is to make every orientation comparison use ChartElementInformation.Orientation and drop the Drawings using in each controls file that has it. In this file that means writing default(ChartElementInformation.Orientation). I keep the "not the default" test rather than switching to an equality check against a named member, because that is what the comment describes. The sibling files compare against Orientation.Horizontal, which is the member name the enum actually defines. One thing still needs a look: which member is the zero value of ChartElementInformation.Orientation. If that member isn't the one meant by "vertical", this label would pick the wrong wording compared with the siblings.

The reset commands for the minimum bound, maximum bound, major unit, minor unit and base unit are built with the parameterless anonymous-method form, delegate { ... }. That form converts to any delegate type, including one that takes a parameter. Once the namespaces in scope change, DelegateCommand probably offers more than one constructor that such a block could bind to, and the call becomes ambiguous. Writing delegate () with an explicit empty parameter list ties each one to the parameterless action overload. The bodies don't change: each still logs "EditAxis" through ChartAnalytics.LogAction with the chart type and calls _model.changeChart with the matching reset and true. I'd rather make the signature explicit than convert these to lambdas, because it keeps the edit minimal and the style consistent with the rest of the file.

Other files need the same treatment. The files showing the maxMin and lowercase horizontal comparisons should move to Orientation.Horizontal, and the other controls files that import Drawings should lose that using. Elsewhere in the project, code that still names AxisOrientation or relies on Drawings probably needs the same care, and I'll search for it.

Tests should pin down CrossesLabel for each orientation value. An orientation that isn't the default should give ChartCrossesHorizontalLabel, and the default should give ChartCrossesVerticalLabel. In the sibling controls, Horizontal should give the horizontal wording. The 3D case should still return ChartCrossesFloorLabel. A test that runs each reset command and checks that the matching reset method is called confirms the overload binding didn't change behaviour.